Some names in the object hash builder are misleading. The field that holds the TimeSpan type is called a "typestamp", and the local that holds an array being written is called "assign". Readers could take these for different concepts. The names should match what they hold, with no change in behaviour or hash output.

In ObjectHashBuilder, the static field `_typestampType` holds `typeof(TimeSpan)`. WriteObject compares the item's runtime type against it so it can write `Ticks` instead of walking the members. "Typestamp" does not describe a TimeSpan, so anyone reading WriteObject has to look up the field to see what the branch handles. I am renaming it `_timeSpanType`. In the array branch, the value cast to `Array` is stored in a local named `assign`. That local is used for `Length` and then enumerated with `foreach` to call `writerMethod` on each element. "Assign" reads like a verb or an assignment, so I am calling it `array`.

Both are pure renames within the class. The field is private and the local is scoped to one branch, so only their uses here need updating. The rank check, the length write and the per-element writer choice all stay as they are, and the bytes produced for TimeSpan and array values should be identical. The existing hashing tests should pass unchanged. A focused check would be that a known object containing a TimeSpan and an array still hashes to the same value as before.